The comments above the test methods start with short codes like "G7:", "F4:" or "G2:". The codes point to a numbering that no longer means anything to someone reading the tests, which leaves them confusing. Each comment should just describe, in plain words, what its test checks.

Each [Fact] in the Othello tests has a one-line comment that starts with a code, "G7:" on both. The same kind of codes sit in the menu tests (F4 to F7) and the flow tests (G1, G2 twice, G3). They probably come from an old checklist, and they don't help a reader. Two tests sharing G2, or G7, is a sign they don't identify anything. I could map the codes to something meaningful or spell out what they mean, but the sentence after each code already says what the test covers. So I'll drop the prefix and capitalize the first word that follows.

This touches only comments. Method names, attributes and assertions stay as they are, so no behavior changes and no new test is needed. The suites should still build and pass the same way. I'll also search the other test files for any remaining "X#:" prefixes so the cleanup is consistent.